When several subscribers watch machine doors and one of them stops, the whole watch shuts down for all of them. StopWatch also throws if it is called when no watch is running. One subscriber leaving should not cut off the others' door events, and an extra StopWatch call should do nothing.

Today StopWatch takes the lock and unsubscribes the handler from doorWatchHelper. It then calls StopService unconditionally and nulls the field, so any other subscriber loses its events. Before a StartWatch, or after a StopWatch, the field is null and the dereference throws. My fix in the factory is to return early when doorWatchHelper is null, and to clear the field only when HasEventMachineDoorChanged reports that no handler is left. For the factory to call it, that check has to be widened from protected to protected internal.

StopService is still called on every stop while a watch is running. Each watcher's StopService has to skip its teardown while a handler is still subscribed: the timer-based watchers, LeiSheng's client closing, and Aopu's new detaching of its event handler. DoMachineDoorChanged should copy the delegate to a local before testing and invoking it, because handlers can now be removed while a watch is live. The test should start and stop a second subscriber, then check that a swipe still gets stored.